The On.* hook classes mix two kinds of declaration in one body: the public events that subscribe and unsubscribe detours, and the orig_*/hook_* delegate types those events use. This happens in classes such as Passes.ScatterCustom, Passes.Clear, SpriteBatchBeginner, TileObjectData and OSX WindowService. The files are long and hard to review, and the delegate shapes are repeated between the events. The delegate types should be declared apart from the event wiring. Subscribers must see no difference: the same names, signatures, nesting and hidden-from-completion behaviour. Existing mods must keep compiling unchanged.

Right now each hook class, for example On.Terraria.WorldBuilding.Passes.ScatterCustom, declares a pair of delegates for every target member before the event that uses it. orig_ctor and hook_ctor come before the constructor event. orig_SetCustomAction and hook_SetCustomAction come before SetCustomAction. orig_ApplyPass and hook_ApplyPass come before ApplyPass. Every delegate carries EditorBrowsable(Never), and several have doc comments, such as the one explaining that self follows orig because the receiver is passed explicitly. The events then call HookEndpointManager.Add and Remove with a reflection lookup. Because both concerns share one class body, the event layer cannot be read or changed without working through the delegate declarations.

I plan to keep the event code exactly where it is and make each containing static class partial. That applies to the outer Passes, the nested ScatterCustom and Clear, SpriteBatchBeginner, TileObjectData and WindowService. The delegate declarations then come out of these bodies and live in another partial part of the same class. Because the type is still On.Terraria.WorldBuilding.Passes.ScatterCustom.hook_ApplyPass and so on, the event declarations still resolve their types. A subscriber that writes the fully qualified delegate name also keeps compiling. I considered moving the delegates to a separate namespace or a shared container instead. That would change the public type names that every handler uses for its orig parameter, so partial classes are the only option that leaves the public surface alone.

Partial has to be applied all the way up the nesting chain. If Passes stays non-partial while ScatterCustom becomes partial, the second part cannot reopen the nested type. So the outer Passes gets the modifier too. The same holds for every other class whose delegates move, including files not touched here. A class that stays non-partial while another part declares it fails to compile.

There are several edge cases. In Passes.Clear, the ApplyPass delegates move out, but orig_ctor and hook_ctor still sit next to the constructor event in this file. I need to check that the other part does not also declare them, or the compiler will report a duplicate definition. The rule throughout is one declaration per delegate name. SpriteBatchBeginner is a struct target, so its delegates take ref self. That ref must survive the move exactly, along with signature details such as TileObjectData.orig_CalculatePlacementStyle returning int. The EditorBrowsable(Never) attribute must also come along. Without it the delegates would reappear in completion lists. The doc comments explaining parameter order and orig semantics should move with their delegates rather than be dropped.

Every partial part also has to agree on accessibility, static-ness and namespace. TileObjectData uses a file-scoped namespace while others use block namespaces. The other part must sit in the matching namespace, or it declares a different type. Usings matter too: names like GenBase.CustomPerUnitAction, GenerationProgress, SpriteSortMode and Matrix are written unqualified. The part holding the delegates needs the same usings in scope, or it must qualify them.

The key test is a compile check with a small subscriber for several classes. It should subscribe to ScatterCustom.ApplyPass, Clear's constructor, SpriteBatchBeginner.Begin_SpriteBatch with ref self, TileObjectData.CalculatePlacementStyle and WindowService's constructor, naming the orig delegate types explicitly. A reflection check should confirm that each orig_/hook_ type exists exactly once under its nested name, keeps its parameter list, and still carries EditorBrowsable(Never). Adding and removing a handler should still work as before, since the event accessors are unchanged.